When a despawned or dead character is saved, its record keeps only the cached character state. Its base and transform data are dropped, so reloading loses where it was and who it was. Copying a record also shares the owned-volumes list, so editing ownership on one record changes the other. Saves should be complete, and copies should be independent.

In SaveRecord, the live branch builds a fresh state. The despawned branch puts cachedState into characterState and returns right away, skipping the SaveRecord(state) overload that fills in base and transform data. I'll route that branch through the overload too, so both paths produce a complete record. The same early return sits in a sibling class, so it needs the same fix. Once the despawned path runs the overload, it can reach the branch where StoredCharacterData is null while instancedCharacterData may also be null for a character that is not spawned. I'll null-conditional that Save() call rather than let the overload throw. A test should save a despawned character and check that its transform and base fields survive a reload, and that the unspawned parameter is simply null when there is no instance data.

In the record's Copy, ownedVolumes is assigned by reference, and the comment even admits ownership edits affect both records. homeOwnedVolume is an index into that list, so a shared list can leave one record's home pointing at the wrong entry. I'll clone the list into a new List<RecordID>, keeping null as null. A test should remove a volume from the copy and check that the original's list and home index are unchanged.